The social UI tests each fetch serialized fields from components through their own helper, and some fall back on a rooms-test reflection helper plus a cast. The aim is one shared way to read private UI fields and click buttons from every test suite, so tests stay consistent and stop depending on each other's utilities.

Right now this news-popup test reads the `m_rowPrefab` and `m_listContent` fields of `OverlayPopupNews` through `Social.Get<T>`. That is a generic reflection lookup that belongs to the Social test fixture, not to anything social-specific. Other suites do the same job in their own way. The private-race tests cast the result of `RoomsRun.Field` to `Button` and click with `RoomsRun.Click`. So a Social test depends on the Rooms test helpers for plain UI poking. I will use the `Ui` helper in `Tests.Support` for typed field access and clicks, and add the `using Tests.Support` directive.

I am leaving `Social.Make`, `Social.Wait` and `Social.Text` in place. They are tied to the social fixture or not part of this cleanup. The news test's assertions on the row text stay the same. It should still wait for two children under `m_listContent` and check the first row's formatted text, which confirms `Ui.Get` resolves the same objects `Social.Get` did. The other social test files need the same swap.